Two calibration bugs need fixing. When a phone answers KILL without the "TP,OK" restart acknowledgement, the timeout goes unhandled. The run should be marked failed with a red timeout message, and the step's button should be usable again. Also, a value whose digit count equals a digit range's start is not sent as 0x0. TXCALSET should then read "0x0,0x1F".

In the Kill case of processHandler, I set port.ReadTimeout from the node's timeoutInMs and call port.ReadTo("TP,OK\r\n") unprotected. If the phone answers with something else, such as "busy", the TimeoutException escapes the switch. The run never records a failure, and the UI is probably left mid-run. I'll catch TimeoutException right there, set communicationFailed, and write "...timeout when reading" in red, matching how other read timeouts are reported. I won't let it propagate to some outer handler. ReadTimeout must still fall back to 1000 afterwards, so the reset stays after the try block. The test appends KILL=busy to the phone state and clicks button3. It then expects passIndicator3 to read "Fail" and button3 to be enabled again.

The digit-range code has an off-by-one. When strh.Length is below stopp, it sends 0x0 only if strh.Length < start. A value with exactly start digits has no digits from start onward, yet it falls into the branch that sends the digits above start. That branch probably yields an empty or invalid field. Changing the test to <= start fixes this, and the comment should say "no digits from start on". The calibration test now expects TXCALSET to be "0x0,0x1F".